Several spots in the main window code read tuple results through positional fields such as Item1, Item2, Item3 and Item4. This happens in the export and save callbacks, in the page-interaction loading, in reading data and in the widget re-render. It is hard to tell which value is the target path, which is the cancellation token, and which are the notes, widgets or highlights. Every one of these reads should use a meaningful name. Behaviour must stay exactly as it is.

The SaveAsAsync callback today takes an Action over an unnamed (string, CancellationToken). Every caller reaches in with Item1 or Item2: extracting pages, Office conversion, Excel table export, FDF/XFDF export, signing, encrypting and saving a copy. In this file the page-interaction load builds an anonymous triple from GetNotes, ReadWidgets and ReadHighlights. It then indexes Item1, Item2 and Item3. That makes it easy to swap widgets and highlights without noticing. The reading-data tuple uses Item3 and Item4 for the links and the OCR flag. The widget re-render result uses Item2 for the pixel regions. CurrentPageHasOcr compares stablePage.Item1 and Item2.

I'll give the SaveAsAsync parameter element names, Target and Token, so every lambda can write stage.Target and path.Token. For local tuples I'll name the elements where they are built, such as Notes:, Widgets:, Highlights:, links:, hasConvertedOcr: and Pixels:, and read them by those names. I prefer this to introducing small record types. Named tuple elements are purely compile-time, so the shape and behaviour stay the same and nothing new needs to be defined. CurrentPageHasOcr reads Path and Page, so the declaration of convertedOcrPage probably needs those element names too. That still needs a check.

Every caller of SaveAsAsync and ExportAdvanced has to move over together. Any callback left on Item1 would still compile, because positional names remain valid. So I should search for the remaining Item references rather than trust the compiler. No behavioural test is needed beyond building cleanly. The existing flows should still export, hotspots should still map notes and widgets correctly, and the OCR button state should not change.